Free-text values read from the database, such as document descriptions, the erogazione code, patient surnames and first names, and the note on an erogazione, go into the generated markup exactly as stored. A value containing characters like <, > or & breaks the doc XML fragment or the listing table, or shows up as markup instead of text. These values should be escaped so that any stored text displays literally and the generated markup stays well-formed. The same is wanted across the other modules that build similar listings.

Today this class builds its output by string concatenation. The document list emits one doc element per row, and its text is either column 4 or, when that is null, column 3, appended raw. The erogazione table writes column 1 as the link text and columns 5 and 6 as the patient name, also raw. The detail routine passes nota straight to cxt.Write for the template. Any of these values may hold markup-significant characters, and nothing converts them, so the resulting fragment can be malformed or render wrongly.

The fix is to wrap each free-text value in HttpUtility.HtmlEncode at the point where it is concatenated or written. I considered escaping once in a shared helper or in cxt.Write itself. However, cxt.Write also receives values that are already markup, such as the option lists and the table strings these routines build, so encoding there would escape those too. Encoding at each call site that carries user data is the narrower choice, and it matches what I am doing in the sibling modules. Dates and integer ids are produced by formatting and need no change. For the null checks I keep the existing fallbacks, "" or the alternate column, and encode only real strings. In the doc element I encode whichever column is selected. This file probably needs a using System.Web directive like the other files get; that still needs a look.

Two things still need checking. One is whether the template that renders nota already encodes it, because then the text would be encoded twice. The other is whether any client script reads these texts back expecting raw characters. A test should store a description, a code, a name and a note containing <, > and &, and confirm that the doc list still parses as XML, the table shows the characters literally, and null columns still give empty text or the fallback column.